Several test classes each keep their own private copy of the same reflection helpers: one that reads a non-public field up a class chain, and one that fires a control's protected OnX method. The copies already differ slightly. The tests should share one version of each, so they stay consistent and new tests can use them.

Today the Ui module has a private Field function. It walks from Target's type up through its base types looking for a non-public instance field, and returns Nothing if none is found. WordReportTests has a line-for-line private copy of it. DataViewTests and TransferTests each have a private Raise that invokes a control's protected OnX method by name. WaveformTests has its own Raise, but it looks the method up on GetType(Control) rather than on the target's own type. I will make Field public in Ui, with a summary saying it covers base classes and non-public fields. I will also move Raise into Ui as a public Sub, then delete the four local copies. Putting them in Ui rather than in a new base class fits, since the tests already use Ui for Messages and WhenShown.

Once the copies are gone, DataViewTests no longer needs its System.Reflection import. The shared Raise resolves the method from Target.GetType(). That should probably still find the inherited protected OnX methods the waveform tests call, but it is worth checking. A derived control that adds an overload of the same name would make the lookup ambiguous, whereas the Control-based lookup never could be. The existing waveform, data view, transfer and Word report tests passing unchanged is the check that matters here.